When production selector rows are reused from the pool, the drag behaviour is not refreshed. A pooled row can keep a draggable wrapper bound to the recipe it showed before, so dragging it acts on the wrong recipe. Each row should drag the recipe it currently displays.

Right now, when m_allowDrag is set, the loop adds the draggable wrapper only if productItem has no DraggableItem yet. The loop is where a PoolElement is built from m_productItemDraggablePrefab with the current data and SetupSelectorItem. Pooled rows can come back already carrying a DraggableItem from an earlier use. For those rows the guard skips setup entirely, so the wrapper still points at the old recipe's ProductionConfig. The guard prevents adding a second component, but it also blocks the rebinding that reuse needs.

I'll drop the TryGetComponent check and run the setup for every row whenever m_allowDrag is true. Stripping and re-adding the component would also work, but it wastes effort. My understanding is that SetDraggable reuses an existing DraggableItem, which would keep this safe. I still need to confirm in SetDraggable that it never adds a duplicate component. A test should recycle a row across two different recipes and check that dragging it yields the second recipe, with exactly one DraggableItem on the row.